The method that returns the application icon as PNG bytes leaks GDI objects. The extracted Icon and the Bitmap made from it are never disposed, so repeated calls hold native handles until finalization. It should free them while still returning the same PNG bytes.

Right now the method extracts the associated icon of the assembly's location with Icon.ExtractAssociatedIcon. It calls ToBitmap() inline inside Save and writes the PNG into a MemoryStream. Only the stream sits in a using. The Icon and the temporary Bitmap each wrap a native GDI handle and are left for the finalizer. In a long-running proxy that may be asked for its icon more than once, that is a slow handle leak.

I'll wrap the Icon in a using and pull the bitmap out into its own using, stacked with the stream's using. The bytes are copied out with ToArray() before anything is disposed, so returning from inside the outer using is fine. The existing catch block still covers failures from extraction, conversion or saving, and I am not touching it. A test could check that the returned bytes start with the PNG signature and that repeated calls keep working.